The premium-calculation service does not offer the concentration-by-underlying what-if calculation, and clients cannot look up a note's template or ask for a back-test's start date and number of test cases for a note. These operations should be live on the service, including GetTemplateIDFromNMID and GetNumberOfTestCasesAndStartDate (posted by JSON clients to "GetMaximumNumberOfTestCases"). A what-if note whose rate, volatility or spot data does not line up with its assets should fail cleanly with a logged reason, not produce a wrong result.

The what-if concentration method sits inside a MISSING_IN_CODE block, so it is never compiled, and the service contract keeps GetTemplateIDFromNMID and GetNumberOfTestCasesAndStartDate hidden the same way. I am turning those contract entries on, along with the Dupire external-data solver, getInterpolatedIRforGivenCcy and the Heston operations, which get their bodies elsewhere. That means this class needs working members for the two note lookups, and the what-if block has to compile once it is enabled.

Both lookups are thin wrappers over oDBFunctions. GetTemplateIDFromNMID passes the note id straight to DB_GetTemplateIDFromNMID, which returns "False" for an unknown note. GetNumberOfTestCasesAndStartDate reads the first row of GetNoteMasterData and passes its Asset and Tenor, with the caller's count and date, to DB_GetNumberOfTestCasesAndStartDate. TemplateID stays in the signature only to match the contract and is not used. If the note does not exist, Rows[0] will throw, and I still need to check how the REST layer reports that.

The what-if code probably needs a guard before it indexes the per-asset lists, so I am adding checkWhatIfSetup. It requires strInitialSpot, arrInterestRate, arrVolatility and arrInitialSpot to have exactly one entry per asset. It also requires every rate, vol and spot to parse with double.TryParse. If either check fails, it logs which assets were involved and returns false. The signature also takes the backup spot, current spot and what-if table to match the call site, but it does not check them yet. Tests should cover a list that is one entry short, a non-numeric vol, and the happy path returning true. Tests should also confirm that GetNumberOfTestCasesAndStartDate takes its asset and tenor from the stored note and not from the caller.